In the migration review grid, a row whose Envolvidos "P" cell is empty only gets a different icon and does not count as an issue. Rows with six or seven missing checks also stay "Pendencia" when they should read "Não Revisado". An empty P should count, and any row with five or more missing checks should be flagged "Não Revisado".

Right now the row-formatting handler in Migracao keeps a pendencia counter. When the "P" cell text is empty it only sets ImageIndex to 3 and never increments the counter, so a missing Envolvidos has no effect on the row status. Later, after the Revisado/Pendencia branch, the override tests pendencia == 5. That means only an exact count of five turns the status into "Não Revisado" with ImageIndex 2. Counts above five fall through and stay "Pendencia", which is backwards: a row missing more checks looks better than one missing exactly five.

I'll increment pendencia in the empty-P branch the same way the other checks do, and change the comparison to pendencia >= 5. That gives eight counted checks (A, C, P, F, R, Pa, sitResponsavel, T). The override has to stay after the Revisado/Pendencia branch, and the comment should list all eight. The earlier branch probably compares pendencia against zero to decide between Revisado and Pendencia; counting P changes which rows land there, so that branch needs a check. Tests should cover a row where only P is empty (it should show Pendencia), and rows with five, six and eight missing checks (all should show "Não Revisado").